Several names in the puzzle scene manager say nothing about what they hold or do, or even contradict it. A local called activeStage1 implies a second stage exists. An element method named DoNothing actually destroys the drag object once it has shrunk. A flag called lastAchievementType really records whether the achievement came before the stage. A loop counter called answer is really the attacher's position, and hasCompleteIsRebuilds is just as murky. Anyone reading this code has to reverse-engineer each one. The names should describe their meaning, and behaviour must stay exactly as it is now.

The scene manager does a lot of stage setup and transition logic. A handful of names in it make that logic harder to follow than it needs to be. None of the behaviour is wrong. The goal is only that a reader can understand each branch without tracing where a value comes from. So the constraint throughout is a pure rename, with no change to conditions, counts or ordering.

When a stage is loaded, the instantiated template is stored in activeStage1 and then used to call SetVisuals on every PuzzleElement beneath it. There is no second stage in that method, so the trailing 1 is noise, and activeStage says it plainly.

In the queue-sorting branch, when the coherent element's MatchCount is at or below zero, the manager calls DoNothing on that element with the drag object. Judging by PuzzleElement, that method schedules work through DOVirtual.DelayedCall after shrinkDuration, and the caller's intent is to get rid of the drag object. DestroyDragObjectAfterShrink describes that. This one crosses files, so the method is renamed in PuzzleElement too. I still need to search the project for any other callers, and for inspector or UnityEvent bindings or SendMessage strings that name the method, since a rename would silently break those. The index-alignment comment still holds, because both queues are still dequeued in that branch.

The override-count routine first scans for any element with IsRebuild set. It then counts one per rebuild element if any exist, or two per template element if none do. hasCompleteIsRebuilds reads like "all rebuilds are complete", which is not what it tracks. It is true as soon as any rebuild element exists, so hasRebuildElements is accurate. The logic stays the same, including the early break.

For achievements, ShowAchievement stores its before argument in a bool named lastAchievementType. AchievementDone then uses it to choose between MoveStageIn_Seq and NextStage_Seq. A bool called "type" hides the fact that it only means before-versus-after the stage. lastAchievementBeforeStage makes the branch in AchievementDone self-explanatory, and the existing comment about remembering which transition to resume still fits.

In the attacher sound routine, answer is incremented for each entry in elementDrawer.ElementAttachers until the touched helper's instance ID matches. It ends up as a 1-based position, and the switch picks a sound from it. I'm renaming it to attacherPosition and trimming the comment so it no longer restates the variable name. One quirk stays as it is. If the helper isn't found, the counter ends up at the list's length, not zero. The comment already says that case and positions above 4 play no sound. I'm not touching that here.

Other files get the same treatment while I'm at it. TouchBehaviour's CustomContains becomes IndexOfTouchInfo, and its result becomes infoIndex. A stray double semicolon in PuzzleElement goes. CameraBehaviour's profile temp gets inlined. Since everything is a rename, the main check is that the project compiles, plus a quick play-through. Load a stage and confirm visuals apply. Drag an element whose MatchCount is exhausted and confirm the drag object shrinks away. Trigger a before-stage and an after-stage achievement and confirm each resumes the right transition. Touch each attacher and confirm the sounds for the first four.